The printer-settings tests pin two details we no longer want to guarantee: that a `flipAxis` element inside a WMarlin driver entry turns into `flipAxisX`/`flipAxisY`/`flipAxisZ` values, and that bundled printer "1001" uses the WMarlin driver. The tests should check only the behaviour we still support, so they don't fail when those details change.

The helper test builds two machines from inline XML. Machine B has a `WMarlin6` driver with a nested `flipAxis` of `YZ`, and the test asserts that this gives `flipAxisX` "0", `flipAxisY` "1" and `flipAxisZ` "1". A second test asserts that `Printers["1001"]` in the bundled machine set reports `driver_type` "WMarlin". Both tie the tests to data and parsing details that are probably being reworked. Kept as they are, they would fail for reasons unrelated to what the tests are really about.

I'll reduce B's driver to a self-closing `driver name='WMarlin6'` element and drop the flip-axis assertion for it. I'll keep the checks that `WMarlin6` maps to "WMarlin", that checksum is "0", that the bed is circular and that the center is "0,0". In the other test I'll drop only the 1001 driver assertion. The X3G duo flip-axis check ("1","0","1") stays, so flip-axis handling is still covered there. The fallback to printer A after swapping to the unknown "Nobody" printer also stays pinned.